The shared match enums need updating. A field role cannot express "not assigned yet", because its zero value already means defender. Checking for "every player game option on" means OR-ing the options by hand each time. An old spectator flag state enum is still declared after flag handling moved elsewhere.

Today FieldRoleType has only DEFENDER = 0 and ATTACKER = 1, so an unset field silently reads as defender. I'm adding an undefined member at -1 rather than renumbering, so DEFENDER and ATTACKER keep their integer values and anything already stored as an int still maps the same. Switches and comparisons over FieldRoleType need a look, because they will now meet a value they may not handle. PlayerGameOption already uses bit values (VS_MODE_ENABLED = 1, PRACTISE_ENABLED = 2), so a combined member defined as their OR gives one named value for "both enabled" and stays correct if the constants are ever renumbered.

MatchSpectatorForegroundFlagStates (NONE, RANDOM, SWISH, BOUNCE, WAVE) goes away. The waving spectator flag is now its own component that is paused through enabled, so any leftover references to the enum must be removed or the build breaks. Tests should check three things: the undefined role differs from DEFENDER, the combined option equals VS_MODE_ENABLED | PRACTISE_ENABLED, and both original options can be tested out of it.